The integration test that pushes a newly created stock and its invoice to the ERP leaves that stock behind in the ERP database. Every run adds another stock to the sample data, so the ERP's stock list keeps growing. After the test has checked what it needs, the ERP should hold the same stocks it had before the run.

The test currently runs the send through `btnVeriGonder_Click` on `FrmVeriGonder`. It checks that nothing is left unsent, then reads the new stock's ERP id from `stokbarkodlari` by barcode. It also checks that the local `stoklar` row has `YeniMi` set to 0 and that the `stokhareket` line of the latest matching `fatura` carries that same `StokId`. Nothing removes the stock it created on the ERP side, so the sample ERP data accumulates test stocks.

I plan to delete the stock right after reading `erpStokId`, and the id is all the later assertions need. The stock rows reference each other, so I delete the child rows first: `stokbarkodlari`, `stokmuhgrup` and `stokbirimtablosu` by `StokId`, and finally `stok` by `Id`. All four go in one `Erp` call so the id is only passed once. Other ERP tables may also reference the stock, and that still needs a look. The invoice and the `stokhareket` row stay in place, because the final assertion reads `StokId` from `stokhareket`. Leaving them means the assertion still holds after the stock itself is gone. If an earlier assertion fails, the cleanup never runs, which I accept for now.